The controllers are full of casts that convert values to the type they already have, such as `(short)` on fleet numbers and `(int)` on invoice or session numbers. They add noise to service calls and hide which conversions really matter. Please remove them without changing behaviour. In this controller, that means the jurisdiction-fee lookup for a supplement.

When the controller loads jurisdiction fees for a supplement, it passes `fltNbr`, `fltExpMo`, `fltExpYr` and `uniqueId` to `_iVehicleQueryService.getJurisFees`, and it casts each one to `short`. Right after that, `getSuppFeeFor` gets `fltNbr`, `fltExpYr` and `fltExpMo` with no casts. So these locals are probably already `short`, and the casts on them do nothing. I plan to pass all four values straight through, matching the neighbouring call. The same cleanup is happening in other controllers.

The risk is with `uniqueId`, and with any of these locals that is really a wider type. There, dropping a cast would either fail to compile or pick a different `getJurisFees` overload. Before I remove each cast, I need to check the declarations and the method's signature. The change should compile cleanly, and the supplement fee loading should return the same `jurisFeesArray` for the same account, fleet, expiry and id. An existing supplement-fee test or a manual run through the supplement flow would confirm nothing shifted.